TextStream.ReadLine loses its place in some text files. Files with Windows CRLF line endings, non-ASCII characters, or a byte order mark have lines skipped, cut short, or garbled, and AtEndOfStream can be wrong. Reading a file line by line until AtEndOfStream should return exactly the lines the file holds, whatever the line ending, BOM, or character encoding.

ReadLine records the stream position and reads a line. It then moves the underlying BaseStream to currentpos + str.Length + linechar.Length and discards the reader's buffer. That assumes one byte per character and a line ending as long as linechar. With CRLF files, or with multi-byte characters, the next read starts at the wrong byte. A BOM that the StreamReader skipped is never counted either, so the first line already puts the offset off. The end-of-stream test uses the same bad arithmetic.

I will measure in bytes with reader.CurrentEncoding.GetByteCount of the line. For the first line I add the preamble length when the detected encoding differs from the chosen `encode`, since that means a BOM was consumed. Next I seek to the end of the line, discard the buffer, and read the actual terminator, counting "\r\n" only when '\r' is followed by '\n' and otherwise one "\n". That position then drives both the at-end check and the real seek. A null ReadLine at end of stream still throws, as the comment says. A test should read a CRLF file ending in a newline, and a BOM-prefixed LF file with no trailing newline, until AtEndOfStream, and expect exactly three lines each time.